The test files' summaries and comments still cite issue numbers, for example "Issue 4:" at the top of StoreTests and "(issue 29)" in a void-sale comment. A reader without the tracker learns nothing from them. The texts should describe what is tested without leaning on the tracker.

The class summary on StoreTests opens with "Issue 4:" before saying what the tests cover: the shop's data kept through Store, driven as the main window drives it, each on a fresh data folder. Further down, the void-sale test explains that the voided receipt is no longer counted, as the reports count it, and then adds "(issue 29)". Both references point outside the code. The sentences already say everything that matters, so I drop only the issue tags and keep the wording as it is. I am not renumbering or relinking them, because no reference would stay true as the tracker changes.

The same tags sit on the summaries of BaseTests, HrTests, StaffTests, SellingTests, TillTests, SendTests and PrintingTests, so those change together with this file. Other test files probably need a search for "Issue" or "issue" too. This touches only comments, so there is no behaviour to test. The existing asserts, such as the counts of receipts, voids and returns, stay untouched and should still pass.